The popup helper misbehaves in a few ways. When a new scene brings its own popup object, the old one is destroyed, but later popups still go to the destroyed one, so they fail. A dismiss action that tries to open a follow-up popup, on either the single popup or the double popup's right button, is refused as "already active". The "already active" warnings print the Text component, not the message it holds. The double popup's raycaster field is typed as a Canvas. Chained popups and scene changes should just work, and the warnings should be readable.

Right now, when a second GeneralPopup wakes up and finds another `_instance`, Awake destroys the old instance's GameObject but never points `_instance` at itself. From then on the static reference points at a destroyed object, so every `Popup` or `DoublePopup` call after a scene change goes to a dead component. The fix is to assign `_instance = this` right after the Destroy, so the newest scene's popup takes over. That matches the existing choice to destroy the old one rather than the new one.

The chaining problem comes from the order of the listeners. `Popup` clears the dismiss button's listeners, adds the caller's `inOnDismiss` and only then adds `ClosePopup`. When the caller's action calls `Popup` again, `_generalPopupCanvas.enabled` is still true, so the new request is logged and dropped. The existing comment even says so. I could defer the caller's action, or add an internal flag that skips the guard. Simply registering `ClosePopup` first is smaller and keeps the refusal for real overlap. `ClosePopup` probably just hides the canvas, and the next `Popup` call re-enables it and replaces the listeners. I also need to check whether removing listeners during the onClick invocation stops the caller's own listener from firing. I expect Unity's event to snapshot its invocation list, but that deserves a test. The same reordering applies to `_gdpRightBtn` with `CloseDoublePopup`. I should also look at how the left button is wired so both sides behave the same.

The two warnings interpolate `_generalPopupText` and `_gdpText` directly, which prints the component's name and type rather than the message. Both need `.text`. `_gdpRaycaster` is declared as `Canvas`. It probably exists so the double popup's input can be toggled, so it should be a `GraphicRaycaster`. The scene-building helper must then add a `GraphicRaycaster` to the DoublePopup object and inject that component instead of the Canvas. Otherwise the serialized field gets the wrong type.

Tests should cover three things. A dismiss action on the single popup opens "Next" and it appears on screen. After rebuilding the scene and letting the engine settle, a new popup shows on the new instance. A right-button action on the double popup opens a second double popup, which is shown.